Changing a lightning effect's step value after creation currently does nothing visible: the bolt keeps its old geometry. Changing the step should rebuild the bolt, and a bolt that was set up as multitextured should stay multitextured afterward. Clearing should also release the main bolt's geometry.

Right now SetStep only stores m_iStep. The geometry that depends on it is built by CreateGeometry, so the new step only takes effect if geometry happens to be rebuilt later. The fix is to call CreateGeometry straight from SetStep. Rebuilding probably creates fresh geometry objects, so any Multitextured flag set earlier on m_pMainBolt.s_pGeometry would be lost. I read that flag before the rebuild and, if it was set, put it back on the main bolt and on every entry in m_vLightInfo whose s_pGeometry is non-null. m_pMainBolt can be null before the first build, so the read has to guard against that. The restore assumes CreateGeometry always leaves a main bolt in place, which still needs a check.

The clear routine disposes each info's geometry and empties m_vLightInfo, but it never touches m_pMainBolt. Since rebuilds will now happen more often, it should also dispose the main bolt's geometry (null-checked) and set m_pMainBolt to null. That way a rebuild does not leak the old bolt. I also need to confirm that CreateGeometry calls this clear path first. A test should change the step on a multitextured bolt and check that the geometry changes and every piece still reports Multitextured.